Graph axes lose settings when they are copied or reloaded. When an axis is copied from another axis and the auto-interval flag differs, the manually set range is reset to 0..10 instead of keeping the copied range. When an axis is loaded from stored data, the saved unit is replaced by the data channel's default unit. Copies and reloads should keep the range and unit that were saved.

In the copy-from-axis routine, the range is copied first. Then, if _isAutoInterval differs, the code assigns through the IsAutoInterval property. According to the existing comment, that setter resets a manual range to 0..10, so it overwrites the range that was just copied. I'll assign _isAutoInterval directly and then call RaisePropertiesChanged("IsAutoInterval") so bindings still get notified. I'm not reordering the copy to set the flag first. That would call the setter's reset logic and any other side effects it has, and the copy should simply mirror the source fields. The risk is that bypassing the setter also skips anything else it does beyond the reset. I still need to check the setter to confirm the reset is its only side effect.

The data-row loader has the same kind of problem. It sets UnitString and then DataChannel, and per the existing comment the DataChannel setter replaces the unit with the channel's default. Swapping the order so DataChannel comes first lets the stored unit win. If the stored unit string is empty, it will now overwrite the default with an empty value; whether UnitString handles that still needs a look. Tests should pin down three things: a copy with a differing auto flag keeps the source range, it raises the IsAutoInterval change notification, and a row with a nondefault unit loads that unit.